Several Azure mapping paths produce wrong or broken data. Web app clients show the proprietary and canonical client types swapped. In-progress jobs report the wrong value as their proprietary level. Recovery Services jobs whose duration comes back with a fractional part end up with no duration at all. PostgreSQL backup durations are a thousand times too small compared with every other job. Postgres and MySQL backups without a start date still get an expiration date. Jobs whose error details list is present but empty cause an exception. All of these should map correctly so reports stay consistent.

In the web apps projection, ProprietaryClientType is set from Const.ClientTypeMap[Const.PropClientType.CloudAppServices] and CanonicalClientType from Const.PropClientType.CloudAppServices itself. That is backwards. The PropClientType enum value is the proprietary type, and the map turns it into the canonical one. I swap the two assignments so each field gets the right value. The in-progress job builder has a similar mix-up: it copies bj.ProprietaryType into ProprietaryLevel, even though the level fields next to it (LevelCode, CanonicalLevel) all describe the job's level. The matching proprietary level is bj.LevelName, so I use that.

The Recovery Services job mapper parses JobDurationInSecs with long.TryParse. If Azure sends a value with a decimal point, the parse fails quietly and JobDuration keeps whatever it had before. Parsing as a double accepts both whole and fractional values. I keep the existing millisecond scaling by casting to long and multiplying by 1000. Because the cast binds to jobDurationInSecs before the multiplication, fractional seconds are dropped rather than kept as milliseconds. I should decide whether that is what I want or whether the product should be rounded instead. I also need to check whether the parse should use an invariant culture, since the current call relies on the thread's culture.

JobDuration is in milliseconds elsewhere. The code above multiplies seconds by 1000, and the in-progress job computes BackupDurationSeconds by dividing a date difference by 1000. The PostgreSQL completed-backup mapper takes the difference of two Selrifen dates and divides it by 1000, which gives seconds and makes Postgres durations a thousand times smaller than the rest. I drop the division so the raw millisecond difference is stored.

For the Postgres and MySQL backup paths that set JobDuration to 0 and QueuedDate to StartDate, the expiration date is computed whenever the server has backup properties. If StartDate could not be resolved, the job has no anchor, and giving it an expiration from completedTime is misleading. I add a bj.StartDate != null check to both conditions. This assumes StartDate is nullable there, which the comparison suggests but I should confirm. The other Postgres branch, which sets StartDate from startTime, keeps its existing condition.

The error-message builder indexes errorDetails?[0] in every check. The null-conditional guards against a null list but not an empty one, so an empty array throws. I switch the checks and the error code lookup to FirstOrDefault(). The bodies that then read errorDetails[0] only run when the check found a first element, so they are safe to leave as they are. FirstOrDefault needs System.Linq, which the file probably already imports since it uses Any and ToList.

Tests should cover these cases. The web app client types should come out in the corrected order. An in-progress job should get LevelName as its ProprietaryLevel. A duration string like "12.5" and a whole-number string should both set JobDuration, with the first truncated to 12000. A Postgres backup with a start and end a known number of milliseconds apart should store exactly that difference. Postgres and MySQL backups with a null StartDate should get no ExpirationDate. A job with an empty errorDetails array should produce a message without throwing and an empty error code.